When a CSV capture is playing, playback should start from the frame after the one currently shown, the same way other captures already behave. Today the CSV stream is positioned using the shown frame's index, so the shown frame is probably replayed or the frames come out misaligned.

In the CSV branch of the play handler, the code opens the file and compares `_framePosList[_currentFrameIndex].Position` with the stream position before reading. Only afterwards, inside the `StreamReader` block, does it advance `_currentFrameIndex` by one and wrap it modulo `_timeList.Count`. So the stream is positioned at the line of the frame already on screen, while the loop's index already points at the next frame. The emitted frames then probably start with the shown frame again and drift one line out of step with the index. The fix is to advance and wrap the index before the position lookup and seek. The read loop can then stay as it is.

The wrap matters when the shown frame is the last one: the index must go back to 0 before it is used to look up a position. A test should open a CSV with a header line and three lines with frame counts 5, 6 and 7. It should check that opening shows frame 5. Then it should play three frames and expect 6, 7, 5 in that order, which covers both the off-by-one and the wrap to frame 0.